The menu screen no longer fits the rest of the game. On startup it builds a throwaway stage and loads the "active save slot" through an older save manager and profile storage. It also reads key names from a bare CustomInputManager instead of the game's own input manager. Other screens already use the global story-save data and the shared game object. I want this screen to work the same way. It should load the current story save only when that save holds real progress. The controls panel should show the keys actually bound in the running game.

Right now onCustomInitializeStart does three things. It builds a Stage0, calls Initialize on it and drops the reference. It asks SaveGameManager.IsSaveGame whether StorageData.ProfilData.ActiveSaveSlot holds a save and, if so, calls LoadGame on that slot. Then it calls UpdateTexts. Further down, every "…Input" window in the controls panel gets its text from CustomInputManager.GetKeyName for a SPG_Buttons value: Up, Down, Left, Right, the four weapons, Fire, FredBoost and FredGrab.

The problem is that this screen still talks to a save model the rest of the code has moved away from. Game state now lives in GlobalDatas.Instance. That object has CompleteDatas.StorySaves indexed by CurrentSaveIndex, and the other screens already read it, for example through CurrentDatas for difficulty and tutorial flags. Key bindings belong to the input manager reached through SP_Game. The bare CustomInputManager reference is ambiguous at best. At worst it reads from something other than what gameplay uses.

For the load check I'll use the story save itself. A quick save whose MazePositionX is -1 marks an empty slot, so I test StorySaves[CurrentSaveIndex].QuickSave.MazePositionX != -1. When the slot has progress I call GlobalDatas.Instance.LoadStorySave with the same index. I could keep a separate "is there a save" helper, but that would add a second source of truth next to the data GlobalDatas already holds. Reading the sentinel directly keeps the check and the load pointed at the same record. I'm dropping the temporary Stage0 as well. Its only purpose was whatever Initialize set up, and the new load path doesn't go through it. I still need to look at Stage0.Initialize to make sure no other part of this screen relies on a side effect of it. UpdateTexts stays after the load, so labels that depend on loaded data still see the loaded values.

There are some edge cases. CurrentSaveIndex has to be a valid index into StorySaves when this screen opens; I'll check where it is set before the menu is reached. The -1 sentinel only works if every empty or reset quick save actually writes -1 into MazePositionX, so I'll confirm the reset path does that. A slot with real progress at maze X of -1 can't exist if -1 is reserved, and that assumption should hold. The key labels are still read at the moment UpdateTexts runs, so they still won't refresh on their own after a rebind, as the existing comment says.

Other files move along with this one. Several screens still compare difficulty against names like GlobalDatas.DifficultyMode.NoobAssisted, Difficulty.Challenger, Difficulty.Casual or the GlobalDataClasses.Difficulty enum. Those need to use the Difficulty values Easy and Normal. One screen declares its own SP_Game alias for IxnoVik.BaseClasses.Game. It probably has to lose that so SP_Game resolves to the same thing everywhere, including here where I now write SP_Game.CustomInputManager.

A test should pin down a few things. With the current story save's QuickSave.MazePositionX at -1, the menu opens without loading and shows default state. With any other value, LoadStorySave runs exactly once with CurrentSaveIndex, and UpdateTexts then shows the loaded values. For each bound action, the matching "…Input" window should show the name that SP_Game.CustomInputManager.GetKeyName returns for that SPG_Buttons value. The test should cover all eleven actions, not just the movement keys.